The "new project" instrument (Ctrl+N) still talks to the message bus using the old `MessageCodes` / `QueryCodes` constants. The rest of the application is moving to the `Info.MessageCode` and `Info.QueryCode` enumerations that the main controller now dispatches on, and the Open, Recent Files, Delete and Save As instruments are being moved the same way. This instrument should use the same enumerations so that it keeps working once the old code tables are retired.

Right now the instrument subscribes to `MessageCodes.ProjectSaveFinished`. When it is selected and saving is allowed, it sends a `QueryCodes.SaveProjectIfModified` query and checks `IsOperationCancelled`. After that it sends `QueryCodes.NewProject` and then `MessageCodes.ObjectSaveAllowed`. If a save was pending, `onProjectSaveFinished` re-sends `NewProject` in the main thread. The main controller registers its handlers against the `(int)` values of `MessageCode` / `QueryCode` from `telrara.Info`. So this instrument needs to speak in those terms. Otherwise its queries may not reach the right executors.

I'll keep the `MessageBus` API as it is and cast each enum member to `int` at the call site. This matches what the sibling instruments use. Adding overloads that take the enums would be a wider change to the bus. The mapping is not always name-for-name. `SaveProjectIfModified` becomes `CHECK_MODEL_CHANGES_SAVED`, and I assume that executor still sets `IsOperationCancelled` the same way. That needs a check, because the cancel and deferred-save branches depend on it. `NewProject`, `ObjectSaveAllowed` and `ProjectSaveFinished` map directly. The control flow stays exactly the same. A test should confirm three things: Ctrl+N reaches the `NEW_PROJECT` executor, a cancelled save-check aborts, and a deferred save still triggers the new project once `PROJECT_SAVE_FINISHED` arrives.